Report 3 (the wolf-and-goat print report) is deliberately unfinished, as the README says, but the project still tries to build it. The report's form should be left out of the default build so the project compiles without it. The code should stay in place so it can be finished later.

Today TiskSestavaID_03 always constructs frmTiskoveSestavy_VlkKoza, passes it strDatumCasTisku, sets it up for either a print preview or a direct print depending on bolNahledTisku, shows it as a modal dialog and then disposes of it. Since the report is not finished, I want the form kept out of the build, which probably means its source files are dropped from the project. Once that happens, this method's reference to the form would break compilation. Deleting the method body would throw away the wiring. A runtime guard would not help either, because the type has to exist at compile time.

So I wrap the whole body in a conditional compilation symbol, SESTAVA_03_VLKKOZA, and add a comment pointing to the README. Without the symbol, the method is an empty no-op. I still need to check whatever calls report 3, such as a menu item or a switch on the report ID, so that the user is not handed a button that silently does nothing. I also need to confirm the project file excludes the form only when the symbol is off. The test I care about is simple: a clean build without the symbol succeeds, and a build with the symbol defined still compiles once the form is present.